The unit-test result enum carries a set of alias members such as Fail, Failed, NotRun and TestFailure that point at the same values as the canonical names. The aliases make result reporting ambiguous and hard to maintain. They should go, with every parser using the one canonical name for each result.

The TRX outcome mapping in this file returns BuildStepUnitTestResult.Fail for failed tests. NotRunnable, NotExecuted and Pending come back as BuildStepUnitTestResult.NotRun, together with a notRunDescription. Those are aliases of Failure and NotRunWithDescription. The enum keeps them with duplicated Description attributes only so that ToDescription gives the same text under either name. Because aliases share a numeric value, whichever name the runtime happens to print is unclear, and parsers pick different spellings. I'm dropping the aliases from the enum, so every reference to them has to move to the canonical member or it won't compile.

Here that means Fail becomes Failure and both NotRun returns become NotRunWithDescription. The underlying values stay the same, so stored or compared results don't shift. The other parsers need the same rename for Failed and NotRun. Alongside this, their metric totals move from MetricType.Count to MetricType.Integer. Any remaining uses of TestInconclusive, Ignored, TestFailure or TestPassedWithNoDiagnosticOutput elsewhere still need a look. A test should pin each TRX outcome to its canonical result and check that the not-run description is still set.